When the warp window falls back to the position method, the game's last room-change call is replayed for the room object. A room method that takes the room id as a string currently gets no argument at all, so the replay cannot happen. Such a method should receive the id from the room object's name.

The helper that picks an argument for a room-method parameter from the room Transform has a fixed order. A parameter that can hold a Transform gets the room itself, and a GameObject parameter gets its game object. Any other Component type gets whatever GetComponent returns, and everything else gets null, which counts as no fit. A method such as CConRoomManager.ChangeRoom(string) therefore never fits, even though the room object's name (for example "P01") carries exactly the id it wants.

I add a string case that returns IdFromText(room.name). I put it after the Transform, GameObject and Component checks, because string is a plain type that none of those checks match, so the order does not matter for correctness. IdFromText probably pulls the id out of a longer name. I still need to check what it returns when the name holds no id; null there would fall back to no fit. The warp test should replay ChangeRoom("P02") against room object P01, then check that the "replayed CConRoomManager.ChangeRoom" message appears and that "Room P01" is reported.